When a colour or image is picked from the screen, the result has to land on the exact target the pick was started for: the selected entry of a multi-colour list, or a single colour or image of the stated size. The patrol decision should also check data matching against its current "none" value.

Today the pick dialog is shown with a multicast delegate of three form methods: EndPicking, EndPicked and EndCanceled. Those are plain form members with no parameters. So when the dialog closes they cannot see the context the pick was started with: whether it was an image, whether a multi-colour item was targeted (mcn), which CAutoColorItem it was (mci), and the size. Any form-level state could change before the dialog ends. I'd rather capture that context in a small per-pick object that holds form, mcn, mci, img and imgSz. I then bind its StorePicked, UpdateMatchColor and PickImageClosed in that order, so storing runs before the UI refresh and the close step.

StorePicked has to cover the "only" case (indirect pick, so no window or position) and the case where no window is found, which PickImageClosed treats as a cancel. It also has to handle a failed image read, which sets Abort. In the patrol check, MatchData now compares against EMatchData.None instead of EData.Off. Tests should confirm that a multi-colour pick writes to the chosen element and leaves the item's own colour alone.